Views are identified in several inconsistent ways across the codebase: per-view constants like VIEW_ID or ViewId, and a separate generated identifier set. The collection button's refresh should use the one shared set of view identifiers. That avoids mismatched IDs and drops per-view constants that must otherwise be kept in sync.

Today the collection button's refresh asks the ViewManager whether ParkEntitySelectionView is active, using that view's VIEW_ID. If it is, it sends an update of RefreshSelectionList with resetScroll set to true. It then does the same for CardSelectionView, using its own VIEW_ID and its own SelectionViewUpdateType. Other call sites are moving to the ViewEnum values in the generated enums, so these checks should too. Some call sites cast ViewEnum to int and this one passes the value directly. I still need to confirm that IsActiveView and UpdateView accept the enum here without a cast.

For the card view I'll send ParkEntitySelectionView.SelectionViewUpdateType.RefreshSelectionList instead of CardSelectionView's own enum. I think CardSelectionView handles updates through the same update type, so using one shared type keeps the dispatch consistent. I still need to check that CardSelectionView's update handler reads that value and the bool correctly. A test should cover four cases: only the park entity view active, only the card view active, both active (each refreshes and resets scroll), and neither active (nothing is sent).